When the GCM token refreshes on Android, the device does not register again correctly. The refresh starts registration without the configured sender id, so the new token is never obtained for the right project. A refresh should re-register with the project id from configuration and raise the device-registered signal.

Right now OnTokenRefresh in the token listener starts RegistrationIntentService with a bare intent. That intent has no action and no "SenderId" extra. In the registration service, any action other than UnregistrationAction counts as registration, so a null action registers, and senderId is read with GetStringExtra, which gives null. The existing comments even admit that a refresh intent carries no sender id. The fix belongs at the source. I'll have OnTokenRefresh call Push.PushManager?.Register(), since the push manager already sets the registration action and the sender id that Configure gave it. The null-conditional covers a refresh that arrives before Init has set up the manager.

With that in place, the comments in the registration service no longer need to mention the refresh path, and I'll simplify them. A test should call Init and Configure with AndroidGcmProjectId "1234", start the InstanceID service, and check that the DeviceRegisteredSignal token matches GetToken("1234", "GCM", null).